This tool view model's context menu checks the user's edition against an enum that is not the one the project uses for the edition elsewhere. It also imports MonoMac.AudioToolbox, which nothing in the file needs, so the file is tied to a Mac-only assembly. The edition checks should use the project's own edition enum, so the file builds on every platform and the menu items appear for the right editions.

Two places in this file compare MainWindowViewModel.Instance.Version against LicenseType. The Skip Silence toggle is visible when the version is at least LicenseType.Premium. The spectral submenu is attached to ContextMenu only when the version is above LicenseType.Free. The file also has a using for MonoMac.AudioToolbox. LicenseType probably does not match the type Version actually has. Other view models in the project, such as MainWindowViewModel, ResultsViewModel and InfoStripViewModel, import elvezo.Model.Enum. I'll import that namespace too, switch both comparisons to VersionControl.Premium and VersionControl.Free, and drop the MonoMac using. Aliasing or casting the old name would only hide the mismatch. Before dropping the using, I need to confirm nothing else in the file relies on MonoMac.

The comparison operators stay as they are: at least Premium for Skip Silence, above Free for the spectral submenu. They only mean the same thing if VersionControl declares its members in ascending order, with Free below Premium, so I need to check that enum's declaration. A test should confirm two things. Skip Silence is hidden below Premium and shown from Premium upward. The spectral submenu is missing for Free and present for every higher edition.